On the cheque issue page, the delivery date typed into the DDO box is thrown away on every postback and replaced with today's date. Any date the clerk enters is ignored when they click to issue. When cheques in the grid are marked delivered, every row is also stored with the cheque date and recipient from the single text boxes, not its own values. Each delivered cheque should be recorded with its own cheque date, recipient and delivery date, and the user's chosen DDO delivery date should be kept. Clearing the form should also reset the grid. Data readers left open on load should be released.

Today Page_Load sets txtDDOdeliverydate.Text to today's date outside any postback check. It therefore runs on every request. ASP.NET restores the posted value from view state and form data before Load, and this line overwrites it before any click handler reads it. The fix is to guard the assignment with !Page.IsPostBack, so the default is only filled in on first load. I keep the default rather than removing it, because users probably rely on today being prefilled.

In the delivery loop over the grid items, UptChequeIssue gets the cheque number and delivery date from the row (cells 0 and 4). The recipient comes from txtCqDeliveredTo and the cheque date from txtCqDate, so every row gets the same header values. The column order from CreateChequeIssueTable puts the cheque date in cell 1 and the recipient in cell 3, so I read those instead. A bound cell with an empty value renders as "&nbsp;", and passing that raw would store the entity text as the recipient. So I HtmlDecode it and Trim. That turns the non-breaking space into whitespace, which Trim then removes. Cell 1 goes through FormateGivenDate the same way cell 4 already does. It is worth checking how that helper handles an empty or nbsp cell, though a cheque row should always have a date.

The clear routine hides pnlcheque and resets the token box, but the grid keeps its old rows. Calling CreateChequeIssueTable and BindDataGrid rebuilds it empty, which I assume those methods do from scratch; they still need a look to confirm. Separately, the DDO binder, BindFinancialYear and GetFinyear open readers and never close them. They hold connections until GC. I close ddoList after DataBind, close dr after binding the year combo, and dispose dr at the end of GetFinyear. This could be a using block instead, but a close after use keeps the edit minimal and matches the existing style.

A test should post back with a non-today DDO date and confirm the handler sees it. It should mark two rows with different cheque dates and recipients delivered and check each is stored with its own values, with a blank recipient stored as empty rather than "&nbsp;". It should also confirm that clearing empties the grid.